Tests other than the login tests need to log the Duoku account out and sign the same role back in, ending up in the main city again. Today that sequence can only be run from inside LoginTests. It should be reusable from other test classes, so they stop duplicating the steps or reaching into private helpers.

LoginTests already has the pieces, but they are private static helpers. InCity checks that the loaded level is CGlobal.SCENE_NAME and that a "Player" tagged object exists. TapStart waits 61 frames and clicks the start button. Logout sends "logout" to the Server object's OnDuokuCallback and waits until ChooseServerUI shows up. I'd rather not copy these into another class, because they would drift apart. Making them internal lets the shared harness call them while they stay out of any public surface.

I'll add a SignInAgain method to GameHarness. It calls Logout, then TapStart, then RunUntil(InCity, 1500), and throws if the city isn't reached. It throws because GameHarness probably doesn't use the test framework's Assert. Other test files probably adopt it. The helpers' bodies don't change, so the existing LoginTests should behave the same. A test should pin down that after SignInAgain the player is back in the city scene.